When an existing instrument method is reopened in the ASAP editor page, the "measure pH" checkbox always comes back unchecked, even if the method already logs the sample pH before the run. Conductivity measurement and the injection volume are restored correctly, but the pH setting is lost. That misrepresents the saved method and risks the user silently dropping pH logging on the next save.

Today ReadInjectVolume takes the first time step of the BeforeAll stage. It looks up the PipetToInjectPort step to fill m_TextBoxVolume from parameter 1, and it sets m_CheckBoxMeasureSample according to whether that step exists. The comment there says outright that the pH box is not set here. Nothing else on the path restores it, so m_CheckBoxMeasurePh keeps its default. What marks pH measurement in a saved method is a Log command whose parameter list is Sample_pH. I can detect that by scanning stage.SymbolSteps for an ICommandStep whose symbol is named Log and whose formatted parameter list equals Sample_pH. That needs System.Linq. A null stage means the box is unchecked.

Order matters. Toggling the pH checkbox probably fires a handler that writes the default volume into the text box. So I set the pH checkbox first and read the volume afterwards, otherwise the saved volume would be overwritten. The test should build a method with the pipet step at 300 plus the Log Sample_pH step. It should then assert that the volume still reads 300.0 and that m_CheckBoxMeasurePh is checked alongside the other boxes.